The historical report of discounts and commissions by product comes out wrong. Documents whose item lines carry discounts are missing or show the wrong totals. Each document's total should be the sum of the discounts or commissions on its own lines. Documents whose lines add up to nothing should still be left out. Without this, the report cannot be trusted for any day.

For each row of VirtualGrid, the report calls MontoGlobalDctComixProd with the document number, a second key, and a third argument. Today that third argument is built as the last four characters of the date text plus a backslash, which looks like a year-and-folder fragment. The item lines are keyed by the document's date, so this value probably never matches them, monto stays at zero, and the document drops out of the report. There is a second fault inside the function. It builds a throwaway DataGridView with columns 0 through 27, which is 28 columns. Each item line fills 34 cells, so loading the items into that grid probably fails or misplaces cells before columns 4, 16 and 17 are read.

I will pass the full CStr(CDate(...)) of the document's date. I will also give the grid columns 0 through 34, the same 35 as the other caller of Inf_CargarLosItemsHereNew, so both readers agree on the layout. The date text depends on the current culture. I still need to confirm that the loader compares it in the same form.

A test should pin down three things. First, a document with a discounted line shows that line's discount in column 7. Second, a second, undiscounted line in the same document adds nothing to that total. Third, a document whose lines carry no discount is absent from the report, because the monto > 0 check still excludes it.